The naming in this part of CppToJavaConverter makes the code hard to follow. Parameters are called _p0. The backing field behind UsingNamespaceStdSeen is called specialHandlingRequired. Loop and local variables use generic names like param, strExpr, nestedName and contextInnerName. The summary on GetQualifiedScopeName describes its two inputs in a way that does not match what is passed in. Please give these fields, parameters and locals names that say what they hold and fix that comment. Behaviour must stay exactly the same, and no public or internal member names may change.

This is a readability pass. The converter's static state and several helpers carry names that hide their meaning. The flag that records whether "using namespace std" has been seen lives in a field named specialHandlingRequired. The property UsingNamespaceStdSeen wraps that field, and so does the separate internal SpecialHandlingRequired property. ResetSpecialHandling clears it. A reader who meets the field alone has no clue it is about the std namespace.

The fix is to rename the field to usingNamespaceStdSeen so it matches its property. The property name UsingNamespaceStdSeen, the internal SpecialHandlingRequired accessor and ResetSpecialHandling keep their names, because other code in the partial class or elsewhere in the project probably refers to them. Renaming them would turn a local cleanup into a wider change. Since the field is private, renaming it touches only this class. I still need to check whether other parts of the partial class use specialHandlingRequired directly, because a partial class shares private members across its files.

The parameter names need the same treatment. IsKnownName's _p0 becomes name. ContainsCppCliSyntax's _p0 becomes code. PreprocessLines's _p0 becomes lines. Inside ContainsCppCliSyntax, the out variable filled by CommentHandler.StripComment holds the stripped comment, so it becomes comment. The foreach variable runs over CppCliKeywords, so it becomes keyword. Parameter renames in C# are invisible to positional callers. A caller using named arguments such as _p0: would break, so I should search for that, although it seems unlikely anyone wrote that.

GetQualifiedScopeName is where the naming actively misleads. Its first parameter is an EnclosureStack<NamespaceEnclosure> and its second an EnclosureStack<TypeEnclosure>. The locals were called nestedName and contextInnerName, and the summary spoke of a "nested type qualifier" and a "context qualifier". Renaming them to namespaceStack/typeStack and namespaceName/typeName matches the generic arguments. The doc comment becomes "joins the namespace qualifier and the type qualifier". The join logic stays as it is. If the namespace name is non-empty it comes first, followed by "." and the type name when that is also non-empty. Otherwise the type name alone is returned, which is empty when both are empty. The examples in the comment still hold under that reading.

PreprocessLines must keep its exact flow. It checks that ConversionSettings.CustomReplacements has entries, skips empty lines, and writes a line back only when CustomReplacements.Apply returns true. After that it calls ApplyLineTransforms and FinalizeLines on the same list. Only the identifier changes. The same applies to ContainsCppCliSyntax, where the line-comment skip, the whole-word IndexOfWord match and the offendingLine assignment stay as they are.

Nothing here should change observable output, so tests should pin the current behaviour. UsingNamespaceStdSeen set to true should make SpecialHandlingRequired report true, and ResetSpecialHandling should clear both. ContainsCppCliSyntax should flag a line containing "gcnew" and return that line with its comment stripped. It should ignore the keyword inside a leading line comment or as part of a longer identifier. GetQualifiedScopeName's four empty and non-empty combinations should produce the strings its comment lists. A build of the whole project will also catch any leftover reference to the old field name.